The doc comment that explains when maintenance is next due (the break-in interval after a record at 0 hours, otherwise the hours interval) sits above InnerImagePath instead of HourToFireMaintenance. Tooltips and generated docs therefore describe the wrong property. The comment should document HourToFireMaintenance.

Today the summary about the next due machine hour sits directly above the JsonIgnore attribute and declaration of InnerImagePath. That property only builds an image file name from MaintenanceType's MaintenanceNameKey, lowercased, with ".png" appended. HourToFireMaintenance comes right after it with no summary of its own. XML doc comments attach to the next member, so the text about break-in and hours intervals ends up on the image path property. That is the whole problem. The logic is fine; only the order is wrong.

I'll move InnerImagePath, with its JsonIgnore attribute, above the summary so the comment lands on HourToFireMaintenance. Rewording or duplicating the comment isn't needed. Both members keep their attributes and bodies, so serialization and runtime behaviour stay the same. No test can catch this. The check is that the IntelliSense text for each property matches what it does.